The firmware-13 refusal test in DeviceTests leaks its simulated device when something fails. It creates a firmware-15 unit, later disposes it by hand and swaps in a firmware-13 unit, then disposes that one by hand at the very end. If any step throws or an assertion fails, the unit that is plugged in at that moment is never released. Because the suite runs tests one at a time, a leaked unit can disturb later tests. Each simulated unit should be released on every exit path, and the test should still check exactly the same behaviour.

Right now the test keeps a single mutable `unit` variable. It assigns `PluggedPort.Unit(15)` before the `RunningProgram` is created, connects, sets the combo boxes, calls `unit.Dispose()`, and reassigns `unit` to `PluggedPort.Unit(13)`. The last `unit.Dispose()` comes after the `Using program` block closes. Neither unit is in a `Using` or `Finally`. If `Connect`, `Run`, `Answer`, or any `Assert.StartsWith` throws, the control flow skips the dispose for whichever unit is live. The firmware-15 unit also exists before the program does, so a failure while constructing `RunningProgram` would leak it too. Test parallelization is disabled, so a stale plugged unit probably carries over into the next test and causes confusing failures there.

I want two consecutive `Using` scopes nested inside the program's `Using`, one per firmware version. The firmware-15 scope covers the connect and the combo-box setup. The firmware-13 scope covers both write attempts and the final `Connect` check. This reads better than wrapping the existing code in `Try/Finally` around a reassigned variable, and it makes the swap from 15 to 13 visible in the structure. One difference to accept: the firmware-13 unit is now released before the program is disposed, where before it was released afterwards. The program's disposal probably shouldn't depend on a unit still being plugged in, but I should check `RunningProgram`'s cleanup to confirm that.

The assertions stay the same. The first write attempt must be refused with a message starting "出力時間指定 [行う (単発)] を使用するには". After `cmbOnOutputOrderMinus` is set to 1, the second attempt must be refused with one starting "外部入力拡張 を使用するには". A fresh `Connect` must still report "Flatshifterは出荷初期状態です", which shows nothing was written. The other tests in this file that use `PluggedPort.Unit` probably need the same check for manual disposal.